The demo test world still builds its 3D terrain with a 2D-style heightmap step, so demo tests do not exercise the density-graph terrain pipeline that the 3D terrain generator now uses. The test world should generate its ground from the same heightmap altitudes but through a density graph, so the tests cover the real 3D generation path.

Right now DemoWorld gives world.Terrain one step with operation HEIGHT_MAP, of type StepData. That step takes the altitudes array as noiseValues, with noiseTextureSize set to Size and param set to 1f / Size. That is the old column-height model. The 3D terrain works on density graphs built from Terrain3DStepData, so the fixture should be described that way. I want to keep the same heightmap data: one texel per voxel, repeating every Size voxels. That way the expected ground heights in existing tests probably stay valid.

The graph has two nodes. The first is a Noise node that samples the altitudes with the same param and texture size as before. The second is a HeightFalloff node with inputIndex0 = 0, which turns that sampled height into density. densityTerminalStepIndex must point at 1 so the falloff is the final output. If it is left at a default, the raw noise would probably become the density. I also have to update the class summary.

I still need to check that HeightFalloff yields solid ground below the sampled altitude. A test should pin down that surface heights match the heightmap texels, including where the map wraps every Size voxels.